The booking request builder falls back to a bare `1` for sort direction when the user picks none. Nobody reading it can tell whether that means ascending or descending. The default should state its meaning through the sort direction enum, so intent is clear and consistent with other screens.

When building the booking list request, `SortDirection` is set to `Convert.ToInt32(_bookingFilter.SortDirection.Value.GetApiValue())` if the filter has a direction. Otherwise it is the literal `1`. The same kind of unexplained number appears elsewhere: the holidays approver filter uses `{ 1, 4 }` for statuses, and `OrdersFilterRequest` defaults its direction to `1`. My understanding is that `1` means descending. I want to swap it for `(int)SortDirection.Descending` from `Gardaria.Employee.Staff.Entities.Enums`, which needs a new using. I should confirm that enum's underlying value is `1` so the API receives the same number.

I'm not routing the default through `GetApiValue()`, because that would change a plain constant into a string round-trip. The explicit-filter branch keeps working exactly as it does today. A test should build the request with a blank `SortDirection` and check that the value equals 1, matching the current behaviour. It should also check that an explicit filter value is still passed through unchanged.